The RTC current date/time parameter on the GreenCan device declares its read permission through the vague AccessLevel.Default. The codebase is moving to explicit access levels. The intent is that everybody can read this value while writing stays limited to PowerUser.

Right now Rtc_CurrentDateTimeParameter is registered with AccessLevel.Default for reading and AccessLevel.PowerUser for writing. Its doc comment repeats that reading "uses AccessLevel.Default", which tells a reader nothing about who can actually read the clock. The related registrations are moving off catch-all names. AccessLevel.None becomes FactoryAgent or Developer, and DefaultHardwareAccessLevel changes from Manufacturer to Level10. So leaving Default here would be inconsistent, and it may stop compiling if that member is being dropped. I will name the level outright, Level254, and update the comment to say reading is open to everybody.

I could redefine what Default means in the enum instead. But the surrounding work replaces aliases with explicit levels, so I won't. The important edge case is continuity. I still need to check that Default and Level254 give the same effective read permission, so that users who can read the RTC today do not lose that access. The write level, the parameter id 180, the uint type and the flags stay as they are. I also need to search for any other uses of AccessLevel.Default. A test should check that this parameter reports Level254 for read and PowerUser for write. It should also check that a low-privilege session can read the clock but cannot set it.